Some identifiers in the media source and playlist code contain a Cyrillic "с" that looks like a Latin "c", such as the position parameter of BufferingFiles and FindTimePosition. Searching for or typing these names fails, so they should use plain Latin letters.

In the playlist interface, the DateTime parameter of BufferingFiles and FindTimePosition is spelled with a Cyrillic first letter. It looks identical to "currentPlayPosition" but is a different identifier. The shared cancellation token source field used by the base media source and the Sdk and Rtsp CreateNativePlayer/CloseNativePlayer code has the same problem with its capital "С". Text search misses these names, and anyone typing them with a Latin keyboard gets a compile error. The fix is a pure rename, with no change in behaviour.

Renaming the interface parameter only changes its name in the signature. However, any caller that passes it as a named argument with the old spelling would stop compiling. Implementations probably carry the same look-alike name, so I should grep for both spellings and rename them all together. The field has to change in the base class and in both derived sources together. A build confirms it, and a check that identifiers contain only ASCII would keep this from coming back.